The contact-relation-type create handler no longer compiles: its `Commit` call names two arguments the unit of work does not recognise, and it keeps an unused static import. It should build again and still save the new relation type and return its key.

Today the handler maps the model to a `CRMContactRelationType`, inserts it, and calls `_unitOfWork.Commit` with `shouldAudited: false` and `disableSaveChangesAuditing: false`. It then reads `PkfCRMContactRelationType` and returns it. Sibling handlers call the same method with other parameter names, such as `changeUserId`/`authorization` and `withDateTrace`/`withEditUser`. So the names on the `Commit` signature have probably drifted, and a named argument that does not match fails to compile. The `using static CleanArchitecture.Application.Authorization.Constants` line is probably unused here, or points at something that no longer resolves.

I will pass `cancellationToken, false, false` by position instead of guessing the current names. This ties the call to the parameter order only. Both flags are false, so even if the two bools were swapped the values would not change. I still need to confirm that `Commit` takes exactly two bools after the token. I will drop the static import and make the same edit in the other contact-relation handlers. A test should check that the handler compiles, inserts one row, and returns the key the database assigns during `Commit`.